When a level's time runs out, the chain check keeps running and can still send a result afterwards, overwriting the "Time is up." failure. Also, a stage with no level file should fail cleanly as a fall. Once a level ends, nothing should change its outcome.

Today MakeMapGm tracks its own isResultSent flag. ChainCheck loops while it is false, and SendResult returns early once it is set. But the level can also end without SendResult: the clock running out sets gm.isResult, and a death shows the fail popup directly. Neither touches isResultSent, so ChainCheck keeps polling and may later report a chain result over the time-up failure. Rather than setting the flag from every ending path, I'll drop it and derive "ended" from the game state itself: gm.isResult or an active failPopContainer. ChainCheck and SendResult will both check that.

Separately, Awake assigns gm.manCtr and the joystick's character only after the map data check. That check probably returns early when there is no map, so the failure path likely runs with the character unwired. I'll move those assignments above the check. Tests should pin two cases. First, after time-up, settling a pushed stick leaves the reason as "Time is up." and the banner shown. Second, a stage without a file logs "no map : 7_1" and fails with "You fell too far."